The GDI drawing helper leaks handles and sometimes breaks. When BeginDraw fails partway, any DC, bitmap or font already created stays allocated. The path that draws into a compatible memory DC frees its objects with the wrong calls, in an order that cannot work, and deletes the font twice. Drawing an empty string throws instead of doing nothing. The font face name is passed to CreateFont without a terminating null. Long-running use exhausts GDI resources or shows the wrong typeface. I want every session to release exactly what it acquired, and empty text to draw nothing without error.

BeginDraw opens a session in one of two ways. When bSkipBrushMode is false it works through a managed Bitmap and a Graphics, and hdcHandle comes from the Graphics. When it is true it uses raw GDI: a screen DC in deviceContext, a memory DC in hdcHandle, an HBITMAP in bitmapHandle, and in both cases a font in fontHandle. The comment already admits that if any step throws, the object stays in ModeNone but nothing created so far is released. A failed BeginDraw therefore leaks whatever GDI objects it had already created. For a component that is called repeatedly, that is a real path to running out of GDI handles.

The cleanup in the catch has to mirror the two setup paths. In the managed path I release the HDC back to the Graphics before disposing the Graphics, then dispose the Bitmap. In the raw path I delete the memory DC first. A bitmap that is still selected into a DC cannot be deleted, so the bitmap goes next, and the screen DC is released last. The font goes in both paths. After that I zero every field. Otherwise a later session or the end path could act on dead handles. One thing still needs checking: whether the end path zeros these fields too. If it does not, a failed BeginDraw after an earlier session could find stale values and free them a second time.

The end path in raw mode has three separate faults. It calls DeleteObject on hdcHandle, which is a DC and needs DeleteDC. It calls DeleteDC on deviceContext, which is a screen DC from GetDC and must go back through ReleaseDC. It also deletes the bitmap before the DC that still has it selected. I fix the calls and reorder them: memory DC, bitmap, font, then the screen DC. ReleaseDC lives in user32, not gdi32, so I declare it privately instead of pushing it into the GDI32 wrapper. The shared block above also deletes fontHandle whenever it is non-zero. The raw branch deletes it again, so the first delete has to be limited to the managed mode to stop a double delete.

Text drawing takes the address of element 0 of the character array. For an empty string that throws an index exception. The comment describes that as expected behaviour, but it is not useful behaviour. Drawing nothing should simply succeed, so I return true before pinning. The explicit length passed to TextOut stays as it is, because TextOut does not need a terminator.

CreateFont takes the face name as a C string, yet the pinned array has no terminating null. GDI probably reads past the end into whatever follows in memory. That gives a wrong or garbled face name and an unexpected fallback font. Padding the string with a single '\0' before converting it is the smallest fix, and it keeps the existing fixed block.

Tests should check three things. Repeated BeginDraw/EndDraw cycles in both modes must leave the process GDI object count flat. A BeginDraw forced to fail partway must also leave it flat and leave the object able to start a new session. The bitmap source taken from a raw-mode session must still be valid after the handles are freed. Drawing an empty string should return true without throwing, and a font requested by face name should actually come back with that face.